Several parts of the strategy flow-chart screens are incomplete. The re-choose-warehouse screen should open the logistics flow chart, and the chart's search should be able to find logistics by name. The per-step option dialog should list every option in the step's template, filled with the saved value or else the template default. Editing a single delayed-enable entry should load that entry and save the changes. Running a BeanShell script should save the edited code first, and when the server asks for a one-time code, it should prompt for that code and then carry on. Without these, users hit dead ends in day-to-day strategy maintenance.

I'm working from the flow-chart test file. The existing delayed-enable test covers only two edit cases: nothing selected, which alerts 请选择订单, and every row selected, which alerts 修改条数大于1. Editing exactly one row has no coverage, which suggests that path either does nothing or was never wired up. The goal is for a single selected row with rec_id 4 to call getDelayStrageInfo with 4 and fill the form. Saving then calls updateDelayStrage with the rec id, the strategy id, the active date and the edited number. The strategy id has to come from the loaded info, which is 12, not from the StrategyId of 13 the window opened with. Reusing the window's id would quietly move the entry to another version. That is why the new test deliberately uses different values.

For the re-choose-warehouse window, a link to the logistics strategy should open the flow chart as a modal. The chart should request the version list with "logistics" as its first call. Opening it from this entry point should behave exactly like opening it anywhere else, so I would reuse the existing chart window rather than build a special copy. The chart's search button opens a search window titled 流程图搜索. Search type 4 with the text 顺丰 should fetch the logistics list through salesAllNew. It should then call getDictItem for com.x.ShopFilter, which is probably the strategy item of the chart node that matches. Closing once should close only the search window and leave the chart open.

The step option dialog is driven by a title, a template and saved values. I plan to walk the template entry whose id is "options" and emit one row per option. Each row carries the option key and its default as attributes, a title cell, and a value cell whose type comes from the option's format. The saved value wins whenever a key has one; otherwise the default shows, so weight displays 3 and num displays 2. Keeping the default on the row means the save logic can compare against it later if that is needed. Saving closes the dialog.

The BeanShell change is the most delicate. Clicking save on code that has just been loaded and not edited should send nothing. The test pins that by checking that the trace line after the save click is the next command. Run must first save the edited text through updateContent. If that call fails with sub_code system.auth.must-dyncode, the window should prompt for a code, send it through system.Core.extraAuth, retry the same updateContent, and only then call run. Sending run before a successful save would execute stale code, so run has to wait for the save to succeed. I'd prefer to handle the dyncode prompt in the shared call path rather than inside this one window, if that path can support it. That part still needs a look.

Other files need to change too: the window classes and their registrations so that open commands resolve, and probably the markup for the new link and the search controls.

The tests should pin the exact call arguments and their order, the single updateContent retry (exactly two identical calls), the merging of saved values and defaults, and the fact that closing the search window leaves the chart open. Each test should also confirm that no ERROR appears in the output.